When a panel's source notes are re-tagged to one side, the bill IDs already stored on the other side are lost. In the debit branch, CNotes is cleared without its IDs being carried into DNotes, and the credit branch does the same to DNotes. A panel that once held notes on the opposite side loses those references for good. All previously linked bill IDs should be kept on whichever side the notes end up.

Today each branch reads only the notes on its own side. The debit branch strips the current type prefix (cboType0.SelectedItem plus a colon) from DNotes and splits it on ';'. It unions that list with the bill ID list, which comes from DBillList or CBillList under isPrep and from BillList otherwise, then re-tags every ID and writes the result to DNotes. After that it sets CNotes to an empty string. Any IDs that were in CNotes are dropped without ever being merged. The credit branch mirrors this, with the sides swapped. That clearing is the bug: the code moves the notes to one side but throws away the other side's contents.

The smallest fix is to fold the opposite side's IDs into the working list before the union. I strip the same prefix and split on ';', and only do this when that side is non-empty. Because Union already removes duplicates, an ID found on both sides or already in the bill list appears only once. I don't need a separate Distinct or a second pass. One edge case is notes tagged with a different type prefix. Those are not stripped, so they come through with their old prefix and then get the new one added on top. That was already true for same-side notes, so it is not new. A test should start with a panel that has IDs in both DNotes and CNotes, one of them shared, run each branch, and check that the target side holds every ID once with the prefix and the other side is empty.